The tax-invoice issuing test registers a trading partner with only a number, name and business registration number, so nothing checks that the partner's address appears in the issuance grid. We want the test to confirm that the two address lines the partner was saved with are what the grid row shows.

Right now the test clears the partner record, sets GcTcdNo, GsTcdName and GsTcdSaupNo, and inserts it through giTrsCodeWrite with Com.cINSERT. It then finds the partner's row by matching column 62 against GcTcdKey and issues amounts from that row. No address is given, so a bug that drops or misplaces the address in the grid would go unnoticed. I'll set GsTcdJuso1 and GsTcdJuso2 to distinct, recognisable values before the insert.

After the row is found, I'll read columns 28 and 29 and compare them, trimmed with gsGetNullTrim, to those two strings. Checking both lines matters, because it catches the two being swapped or joined together. I'm probably assuming 28 and 29 are the address columns. That is worth confirming against the grid's layout. The matching issuance test gets the same setup and assertion, so the two tests stay consistent.